On the site list page, a vitals check that fails can break the whole page. This happens when the browser cannot encrypt credentials, for example over plain HTTP where crypto isn't available. The exception escapes the timer callback, and the busy flag is never cleared, so no later checks run. Version strings from devices are parsed using the current culture, which can throw or misread "10.237" under some locales. Leaving the page can also race with the timer being created. The page should log vitals failures and keep working, parse versions the same way in every locale, and stop polling once it is disposed.

Right now `_timer_cb` sets `_is_busy` with `Interlocked.CompareExchange` and then runs the whole vitals pass. That pass builds a `BasicConnection` for each single-site connection by awaiting `JSHelper.EncryptAsync` on the username and password. It then calls `_CheckVitals` in sets of five, merges the multi-site results and may write `_vitals` to `LocalStorage`. `_is_busy = 0` is only reached at the very end, when every step succeeded. Any exception goes past the reset and out of an async callback. The most likely one is a `JSException` from the encrypt interop when `crypto.subtle` is missing. Two things follow: the page shows an unhandled error, and `_is_busy` stays at 1, so every later tick skips the work without a sound.

My fix is to wrap the body in try/catch/finally. The reset of `_is_busy` moves into `finally`, so it runs on every path. The catch logs the message at Info level through `Logger.Write` and takes no further action. I'd rather not add a guard just around the encrypt calls. `_CheckVitals`, `_CheckMulitSiteVitals` and the local storage write can all throw too, and one outer net covers all of them. The cost is that a single bad connection aborts the rest of that pass. Given that the timer repeats, I'm fine with that for now. The release of the busy flag only happens for whoever actually acquired it, since it sits inside the `CompareExchange` branch.

Disposal is the second issue. `OnAfterRenderAsync` creates `_timer` when `settings.ShowConnectionVitals` is set. If the component is disposed while that async method is still awaiting earlier work, a timer can be created after `Dispose` has already stopped the old one. That timer would keep firing against a dead component. I'll add a `_disposed` field, set it first in `Dispose`, and check it before creating the timer. This is not a full lock, but it closes the practical window on Blazor's single-threaded sync context.

Third, `_IsDirectWebAccessVersion` uses `Convert.ToDouble(version)`, which depends on the current culture. In a comma-decimal locale "10.237" either fails or is read as 10237, and a malformed or empty string throws. I'll use `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. An unparsable version then counts as not direct-web-access, instead of crashing the render. The same helper in the shared component needs the identical change. The remote-calls code that uses `double.Parse`/`Convert.ToDouble` on `GetVersion` results should get the invariant culture too. There, throwing on garbage stays as it was, because those callers probably expect a number. The camera page's timer callback follows the same busy-flag pattern and should get the same try/finally treatment so `_is_busy` is released there as well.

Edge cases to keep in mind: `Logger` is used without a null check in this callback but with `Logger?` elsewhere. If it were ever null, the catch itself would throw, and the `finally` still resets the flag. A `_vitals` write that fails after the UI has already updated leaves the UI ahead of storage, and that's acceptable.

The test should set up the `sgHelper.encrypt` interop to throw a `JSException` for one saved site's password. It then renders `SiteList`, waits until the encrypt invocation with that argument has happened, and runs a dispatcher turn. It should assert that the page still renders and that the bottom bar still shows "Waiting...", meaning no unhandled exception tore the component down. A follow-up check that a second tick runs again would pin down the `_is_busy` reset, though timer timing makes that harder to do deterministically.